When an image is captured, it gets stored as the max image no matter which well it came from. So acquiring the min well overwrites the max image. Max images should only come from the selected max well, the same way min images already only come from the selected min well.

OnImageCaptured hands every capture to both the max and the min slot. Its summary comment says AssignMinImage keeps an image only when the image's well matches the selected min well. AssignMaxImage does no such check. It returns early only when the info or its Well is null, then calls mImageSetupSettings.SetMaxImage. So an image taken for the min well also lands in the max slot and replaces the real max image.

I'll make AssignMaxImage mirror the min side. If MaxSelectedWellRowColumn is null it returns, and it drops any image whose ColumnIndex or RowIndex differs from that selection. I'm filtering inside the assign method rather than routing in OnImageCaptured, because the existing design already offers every capture to both slots. The OnImageCaptured summary needs rewording to say each slot filters by its own selected well. Tests should cover three cases: a min-well capture leaves the max image unchanged, a matching capture sets it, and with no max selection nothing is stored.